The date picker dialog and several report components call Calendar get, set and add with bare numbers such as 1, 2, 5, 7, 11 to 14. Readers have to translate each number into a field, and some places rely on comments to explain which field is meant. This makes the month grid, the time spinner and the date-comparison code hard to review and easy to break with a wrong digit. I want every Calendar field argument written as its named field, with exactly the same behaviour as today, across the picker and the formula, xlsx, rtf and binary-reading code.

Right now DateWindow talks to java.util.Calendar entirely through raw field numbers. The weekday header loop sets field 7 to pick a DAY_OF_WEEK for each column. The time spinner setup sets fields 1, 2, 5 and 14 to pin the date part to 1 January 1970 and clear milliseconds, and then passes 13 as the SpinnerDateModel step. The month-building code sets and adds field 5 and adds field 2 to find the first and last day of the month. It reads field 7 to work out how far back the first grid cell goes, and reads field 5 again for each cell's label. The comparison helper masks fields 1, 2, 5, 11, 12, 13 and 14 according to the mode bits, and the result getter copies 11, 12 and 13 from the spinner value into the chosen date.

Nothing here is functionally wrong. The problem is that each number has to be decoded by hand. There is already a comment saying "Field 13 is Calendar.SECOND" only because the literal carries no meaning by itself. A typo such as 6 for 5, which would mean DAY_OF_YEAR rather than DAY_OF_MONTH, would compile quietly and behave almost the same in most tests. The same pattern repeats in the formula period code, the xlsx date conversion, the rtf info writer and the binary date and time readers.

I'm replacing each literal with the matching Calendar constant: YEAR for 1, MONTH for 2, WEEK_OF_MONTH for 4, DAY_OF_MONTH for 5, DAY_OF_YEAR for 6, DAY_OF_WEEK for 7, HOUR_OF_DAY for 11, MINUTE for 12, SECOND for 13 and MILLISECOND for 14. These constants hold exactly those values, so the compiled calls are the same and the behaviour cannot change. I'm keeping the mapping literal instead of also "improving" the logic. For example, the formula code adds WEEK_OF_MONTH to step whole weeks, and I write it as WEEK_OF_MONTH rather than switching to WEEK_OF_YEAR or DAY_OF_MONTH times 7. Any change in meaning belongs in its own, separately tested change. The six-argument set(year, month, day, ...) calls keep their positional form, because only the field-id parameters are ambiguous.

The scope is Calendar field identifiers only. Other magic numbers nearby, such as setHorizontalAlignment(0), DateFormat.getTimeInstance(2), the 42-cell grid and the mode bit masks, stay as they are for now. In files that refer to Calendar without an import, I use the fully qualified java.util.Calendar form. The existing comments still read correctly afterwards, though the "Field 13" note becomes redundant. Other files probably use the same idiom, so I'll search for remaining numeric get, set and add calls on Calendar instances.

For edge cases, I have to match each number carefully. 5 has to become DAY_OF_MONTH, including the set(DAY_OF_MONTH, 0) calls in the comparison helper. 6 appears only in the half-month branch as DAY_OF_YEAR, and 11 is HOUR_OF_DAY, not HOUR. Choosing HOUR by mistake would shift results in the afternoon, which is easy to miss.

Tests should pin down that nothing moves. The weekday header labels for Sunday-start and Monday-start locales should come out the same. The first grid cell and month end should be right for a February in both a leap and a non-leap year. The spinner should step by one second, and a date combined with a spinner time should keep its hour, minute and second. Period bounds for day, week, half-month and month should be unchanged, as should xlsx serial values for a Timestamp with nanoseconds.